The update manager is constructed identically in two places, the constructor and CheckForUpdate, using the server address and the currently chosen update channel. Whenever one copy changes, the other has to be changed to match, and they can drift apart. Both places should build the manager the same way from one source, with the channel that is chosen at that moment.

Right now the VersionUpdateManager constructor builds an UpdateManager from ServiceConfigurations.UpdateServerAddress and an UpdateOptions whose ExplicitChannel comes from Settings.Default.UpdateChannel. CheckForUpdate repeats that same construction. It does this because Velopack fixes the channel when the manager is built, so a channel picked after startup only takes effect once a new manager exists. Both copies have to stay identical. I'll move the construction into a small private static factory that reads the setting each time it is called, and put the "Velopack fixes the channel" note on it, because that explains why it exists at all. I'm not caching one manager and updating its channel, because Velopack doesn't support that.

Behaviour stays the same. The constructor still builds a manager right away. Each check still rebuilds it before the IsInstalled test, and UpdateApp still uses whichever manager the last check left behind. The comment in CheckForUpdate becomes shorter but keeps that last point. A test should confirm that changing Settings.Default.UpdateChannel before a check makes the new manager use that channel.